Each game's test class has its own copy of the "bot joins a game as the opponent" steps: send the join request, wait for the reply, then enter the game. The copies have already drifted, and some Short Backgammon paths never check that the join succeeded. Joining should behave the same in every game's tests and always fail loudly when the server rejects it.

In the Long Backgammon tests, a private static Join(Bot, gameId) sends action 3 with the game id and currency_code 2 on "incoming-lb". It asserts that the reply to action 3 contains "\"success\":true" and then calls bot.Enter. High-Low has a near-identical private helper that sends on "incoming" without a currency code. Short Backgammon repeats the same three lines inline in three places, and two of them call WaitFor(3) without asserting success. A failed join there would only show up later as a confusing UI or state timeout. Bot already holds the queue it was built with and is used by its own Send, so the join logic belongs on Bot. Then each test class no longer has to pass the queue name by hand.

I'll add a Join(gameId) method to Bot that sends on its own queue, asserts success with Xunit.Assert, and then enters. In this file I'll delete the private helper and call bot.Join or second.Join at its three call sites. Short Backgammon and High-Low switch over the same way. Two points still need a look. High-Low now sends currency_code too, so I should check that the server accepts the extra field on "incoming". Short Backgammon also builds a Bot with no queue argument, so I need to confirm its default queue is right for Short Backgammon. The tests that already exist cover this: joins must still reach the confirmation popup and OpponentConfirmation state, and a rejected join must now fail at the join itself.